Two defects in KontoVerbindungSperrgrundRuecklastschrift. First, DeepClone drops the Mandant, so every copy silently ends up with MandantId 0 instead of the original's Mandant. Second, GetHashCode disagrees with Equals: Equals ignores letter case, but two objects that are equal only up to case can still get different hash codes. That breaks dictionaries, hash sets and deduplication. Copies should keep their Mandant, and equal objects must always hash the same.

Right now DeepClone copies CodeId, Bezeichnung, Beschreibung, DbOperation and the other listed members, but not MandantId. Its own doc comment says the copy gets Mandant 0. Anyone cloning a record to edit or save it therefore loses the tenant assignment. The fix is to copy MandantId along with the rest and rewrite the doc comment to say the copy keeps the original's Mandant.

GetHashCode combines CodeId, Bezeichnung and Beschreibung using EqualityComparer<string>.Default, which is case-sensitive. Its comment says Equals ignores case, so the hash contract is broken. I could lowercase the strings before hashing, but that allocates and depends on culture. Instead I hash each field with StringComparer.OrdinalIgnoreCase, which is probably the closest match to how Equals compares; I'll confirm Equals really uses an ordinal ignore-case comparison. A null field hashes to 0, because that comparer throws on null where the default comparer did not. I keep the same seed and multiplier, and I keep leaving SepaMandatBeenden out of the hash. The ==/!= operators presumably route through Equals and stay as they are. Tests should check three things: a clone has the original's MandantId, two instances that differ only in case are equal and have the same hash code, and instances with null string fields don't throw.